The compute and validate actions for product family 204 need to tell apart editions by which solvers each one runs. Several of these editions have no value in the product enum today, so those actions cannot name them. Each such edition needs its own distinct value.

The enum currently has one value per licensed product. The 204 family ends at SewerCadStandalone = 20404. The compute and validate actions decide which solvers an edition runs, and for a number of storm/sewer and water editions there is no member to switch on. Reusing an existing member would merge editions whose solver sets differ, so I am adding a separate member for each one. I am numbering them in a block from 20490 to 20505, which keeps them clear of the licence ids that sit near 20402–20404. A comment will say that these are edition markers and not licence ids.

Anything that enumerates this type and treats every member as a licence id still needs a look, so these new members don't get passed on as ids. The compute and validate actions then need mappings from each new edition to its solvers. A test should check that every value is unique, that none collides with an existing licence id, and that each edition resolves to the solver set it is meant to have.